The application fails at startup on a machine with no network interfaces. Separately, the log view's automatic refresh at midnight fires wrongly whenever the filter date shares the previous day's day-of-month in another month. Startup should work without interfaces, and the refresh should only happen when the filter shows the previous day.

At startup, after `InitializeNetworkAddress` fills `toolStripCmbNwSelect`, the code always sets `SelectedIndex = 0`. When the returned array is empty, that assignment throws on an empty combo box and startup fails before the log import and AP detection setup run. I will set the index only when `interfaceItemList` has entries and leave the combo unselected otherwise. Whatever reacts to the selection probably also needs checking for the no-selection case.

In the minute timer, a date change triggers `buttonLogLatest_Click` when `dateTimePicker.Value.Day` equals `beforeOneMinuteDate.Day`. Comparing only the day number means a filter set to the 5th of March also matches a rollover from the 5th of April. Comparing `dateTimePicker.Value.Date` against `beforeOneMinuteDate` fixes this, but only if `beforeOneMinuteDate` holds a time-free date. I still need to confirm where it is assigned. A test should cover a filter on the same day in a different month (no refresh), a filter on the previous day (refresh), and startup with zero interfaces.